After running a firmware check on the sonde page, the list of sensors does not refresh to show the newly found versions. The old values stay on screen. The page should show the versions found by the most recent check, so users can see what is current before updating.

The AllSensors getter returns list.AllSensorsPlusSlave directly when a sensor list exists. The list is probably the same instance each time it is read. When the view model raises a property change for AllSensors after a check, the binding gets back a reference equal to the one it already holds. It probably skips re-reading the items, so the version columns keep their stale values. The fallback branch already builds a fresh List each time, so only the main branch has this problem.

I want to return a copy using ToList() rather than touch the collection's notification behaviour. A copy is cheap for a handful of sensors and forces the binding to rebuild. I also need to confirm System.Linq is imported. A test should check that two reads of AllSensors return different instances with the same contents, and that versions changed by a check appear in the next read.